The table context menu in the database explorer still relies on the old enum member names SqlServer and SqLite, and it labels its second truncate script option with an outdated "CMG" prefix. The enum now spells these as SQLServer and SQLite, and the second truncate option is to be known as the SYVOLIA truncate everywhere. The menu should build against the current enum. The SQL Server–only truncate items and the profile item should keep enabling for the same database types as before. The click handlers should route to the SYVOLIA-named truncate script so that menu, designer and behaviour stay consistent.

Right now the popup-opening code sets tsmiTableScriptAsTruncateTo and tsmiTableScriptAsCMGTruncateTo to enabled only when usrDatabase.DatabaseType is DatabaseTypeEnum.SqlServer. The profile item enables for SqlServer, Snowflake, ODBC, ADO and more. Two click handlers, tsmiTableScriptAsTruncateCMGToClipboard_Click and tsmiTableScriptAsTruncateCMGToNewFile_Click, call usrTableScriptAsCMGTruncate with Clipboard or NewFile. Elsewhere the enum members are being respelled to SQLServer and SQLite, and the profile-script code is being switched to the new names as well. The designer fields are being renamed to tsmiTableScriptAsSYVOLIATruncateTo, …ToClipboard and …ToNewFile. Left as it is, this file would no longer compile.

So I'm doing a pure rename here, not changing logic. Every SqlServer comparison becomes SQLServer. The CMG menu field becomes tsmiTableScriptAsSYVOLIATruncateTo. The two handlers become tsmiTableScriptAsTruncateSYVOLIAToClipboard_Click and tsmiTableScriptAsTruncateSYVOLIAToNewFile_Click, and they call usrTableScriptAsSYVOLIATruncate. I could add enum aliases or keep the old handler names to shrink the change, but that leaves two spellings in the codebase and doesn't fit the designer rename. I'd rather rename it all at once. The enable conditions stay exactly as they are: the same type checks, just under new names.

There are places I still need to check. The designer's InitializeComponent has to wire the Click events to the new handler names. If it still points at the old ones, the build fails, or the event ends up hooked to nothing. The truncate-script method itself must actually be renamed to usrTableScriptAsSYVOLIATruncate. I also need to search for any remaining SqLite or SqlServer references, including saved settings or string comparisons that might have leaned on the enum's name. A test, or a manual check, should confirm three things: both truncate items enable only for SQL Server, the profile item enables for the listed types, and both SYVOLIA items produce output on the clipboard or in a new file.